Move and Rename actions misbehave when there is nothing to do. A Move with no destination, on an item in the watched root, or a Rename whose pattern gives the file its current name, currently "moves" the file onto a fresh numbered name, so a.txt becomes a_1.txt. This happens in both the built-in actions and the JavaScript action results. SortIntoSubfolder with the relative path kept nests folders: an item already under JPG ends up in JPG/JPG. Rules should be idempotent. An item already where an action would put it should be left alone and reported as skipped, not renamed or re-nested.

Today MoveAsync in ActionExecutor builds the target from the destination directory and the file name, then passes it straight through GetUniquePath. When the destination resolves to the item's own folder, the candidate path is the source file itself. That name is "taken", so GetUniquePath hands back a suffixed name and File.Move renames the file. RenameAsync does the same: its doc comment says a taken name gets "_1", and the source is always taking its own name. The JavaScriptActionService versions of Move and Rename share this shape, so an empty { action: 'move' } or { action: 'rename' } renames a.txt to a_1.txt.

The fix is to compare the unsuffixed target with the source before asking for a unique path. If they are the same path, I return ActionExecutionResult.Skipped with a message like "Move already in target -> …", keeping the shape of the existing success messages. Only when they differ do I call GetUniquePath and move. I prefer this to teaching GetUniquePath to ignore the source, because that helper is also used by copy, where a duplicate next to the original is the intended result (the JavaScript test expects a_1.txt for a bare copy). The comparison goes through AreSamePath. I need to confirm that helper exists in both classes and normalizes full paths, or add it. One edge case is that comparing without regard to case would turn a rename that only changes letter case into a skip. I should check which comparison AreSamePath uses and decide whether that is acceptable.

SortIntoSubfolderAsync has a different bug. With includeRelativePath on and any non-empty current relative directory, it sets normalizedFolderPattern to the pattern joined with the current relative directory. For an item in JPG with pattern JPG, that gives JPG/JPG. The later check compares that against the current relative folder and finds no match, so the item is not treated as in place and gets nested again. What I want instead is that, when the relative path is kept, an item in or below the pattern's folder counts as in place. If currentRelativeDirectory starts with the pattern plus "/" (ignoring case), I set the pattern to the current relative directory so the in-place check matches. An item directly in JPG has relative folder "JPG", which already equals the pattern and is skipped by the existing check. The trailing slash keeps "JPGX" from matching "JPG".

That change also means an item in an unrelated subfolder, say docs with pattern pdf, no longer gets its pattern widened to pdf/docs. I need to look at how the rest of the method builds the actual target for that case. I want to be sure keeping the relative path still produces the intended location and that only the in-place detection changed.

The doc comments on all three methods should say that an already-placed item is skipped. The JavaScript Move and Rename get matching comments and the same early return.

Tests should pin down several cases. A Move with no destination on a root item is skipped and the file still exists. A Rename whose pattern resolves to the current name is skipped and leaves the file. SortIntoSubfolder with the default relative-path setting skips both JPG/third.JPG and JPG/docs/fourth.JPG, and no JPG/JPG directory appears. On the JavaScript side, bare move and rename results are reported as skipped, while a bare copy still produces a_1.txt.